The external API test suite covers data mapping, but several execution behaviours have no tests. These are: refreshing authentication when stored variables are missing or about to expire, retrying failed calls, writing call logs, rejecting a response that fails its success check, and reporting a failed authentication refresh. A regression in any of these could send stale tokens, hammer a failing endpoint, retry client errors, or write rejected data into tables without anyone noticing. Add tests to ExternalApiTests that pin down each of these behaviours through ExecuteApiAsync. No production code should change.

The existing ExternalApiTests class already has helpers I can lean on: a local ApiServer that serves canned status/body pairs per path and records requests, SystemAsync, AuthApiAsync, ApiAsync with a configuration callback, ExecuteAsync, TableAsync, Map, and QueryAsync. The tests near the end exercise response mapping into data tables. Nothing yet checks the surrounding execution pipeline: authentication refresh, retry policy, call logging, and success checks. These are exactly the parts that tend to regress quietly, so I want them under test.

For authentication, the rule I want to pin is that the auth API is called only when a stored variable is missing or close to expiry. The system has a 5-minute refresh buffer. A theory with two cases covers both sides. In one, a token is inserted with 60 minutes left. In the other, it has 2 minutes left, which is inside the buffer. I insert an ExternalSystemVariable with Key "token" and Value "old" directly through the repository, then run an API whose Authorization header templates "{token}". I assert three things: WasRefreshed on the result, the recorded request paths (only /data, or /auth then /data), and the Authorization header on the final request ("Bearer old" or "Bearer new"). The header check proves the refreshed value is actually substituted, not just fetched. I avoid exact boundary values like 5 minutes, since test timing could make them flaky.

For retries, I serve 500 on /down and 404 on /missing. I expect three requests to /down and one to /missing, so the attempt count, rather than a configured constant, is what I assert on the wire. The log for the 5xx call should have RetryCount 2, StatusCode 500 and the response body "down". The 404 log should have RetryCount 0. Both results and both logs must report IsSuccess false. Comparing tuples keeps these checks compact and gives a clear failure message. A success check is configured on both APIs so that no fallback could treat the failure bodies as success. I'm assuming MaxRetries defaults to 2 for a fresh system from SystemAsync. If the helper sets it differently, the expected count needs a look.

The third test combines two failure paths that share setup. First, /list returns 200 with success false and a rows array. The mapping targets a real table, so I can prove that nothing was written: DataMappingResult is null, the log says not successful, and the table stays empty. That guards against mapping running before or regardless of the success check.

Second, I attach an auth API that responds with code 1. The earlier call already hit /list, and no variable has been stored, so the next execution should try to authenticate. The authentication fails, and the execution should stop there. The request sequence must end up as /list then /auth, with no second /list call. The result's ErrorMessage should start with "Authentication refresh failed". The call log the result points to should contain the same text, so failures are visible from the log as well as to the caller. This assumes the auth API's success criterion treats code 1 as failure, which AuthApiAsync presumably configures. I'll check that helper before relying on it.

No production code changes are planned. These tests should pass against the current behaviour. If any fail, that shows a real mismatch worth looking into, not something to paper over in the assertions.